The search view code is full of casts to B1Item whenever it clicks a button or folder, focuses an edit text, or checks whether the search button combo is enabled. The typed item wrappers the form exposes should already provide these operations, so the casts are noise. They make the code harder to read and hide what kind of item is being handled. I want these call sites to use the typed items directly, with no change in behaviour: cancelling on close, opening documents by key or number, switching folders and focusing fields should all work as before.

Right now many interactions with form items in this view go through an explicit cast. The close handler checks `((B1Item)eventForm.ButtonComboboxes[Buttons.Search]).Enabled` to decide whether a search is still running. The open-document helpers cast `formToOpen.Buttons[...]` to B1Item before calling `Click()`. The search setup casts a folder to click it and an edit text to focus it. The pane switch and the order-opening code do the same with folders and with edit text "4". Each collection already returns a typed wrapper, so the casts only exist to reach `Click`, `Focus` and `Enabled`.

These casts look left over from a time when the typed wrappers did not expose those members themselves. If the wrappers derive from B1Item, or otherwise expose the same members, the casts add nothing. I could add small extension methods or helper functions to hide the cast, but that builds an extra layer around something the types probably already support. Calling the members directly on `ButtonComboboxes[...]`, `Buttons[...]`, `Folders[...]` and `EditTexts[...]` is the simplest option. It also keeps the item's real type visible at the call site.

The one thing I have to confirm before dropping a cast is which member actually gets called. If a wrapper type declares its own `Click`, `Focus` or `Enabled` with `new` instead of inheriting them, calling through the wrapper could bind to a different implementation than calling through B1Item. That still needs a look in the item hierarchy for buttons, folders, edit texts and button comboboxes. If a wrapper simply lacks one of these members, the compiler will refuse the call, so that case cannot slip through. The `Enabled` check in the close handler matters most. It decides whether `SearchController.SearchCanceled` is set and the close is cancelled, so a different reading of `Enabled` would let the form close while the worker still writes to it.

Nothing outside this file should need to change, because only the call sites are touched and no signatures move. The rest of the surrounding logic stays as it is: `SwitchToFind`, the `ValueAsInteger`/`ValueAsString` assignments, `AutoResizeColumns`, and the `ActiveItem` handling around the order form.

For verification, the build has to succeed without the casts. Beyond that I would pin down behaviour by hand or with UI-level tests. Closing the search form during a running search should still set the cancel flag and keep the form open until the worker stops. Opening a document by docnum should still enter find mode and trigger button "1". Starting a search from outside should still click the main folder and focus the search field. Opening an order from a result should still focus field "4" before the key is written.